In the gameplay tests, the shared startup helper takes a preferences string and always makes a fresh save folder from it. The test that checks gems, high score and games played survive a restart has to reopen the same folder, so it cannot use the helper. Instead it builds its own host and repeats the menu steps by hand. If the way a run is reached ever changes, that copy can drift. I want every gameplay test, the restart one included, to reach the car screen through one shared path, while still choosing its own save folder.

The helper `Start` takes a prefs string and an optional list of car-screen commands. It builds a `Host` over `Folder(prefs)`, types "wait 3" and "click PlayButonClicked", then types the car-screen commands. Because it creates the folder itself, the caller never sees the folder path. Most tests don't need it: they start once, play, and assert.

`GemsHighScoreAndGamesPlayedOutlastARestart` is the exception. It calls `Folder()` up front, keeps the path in `folder`, and opens a host on it, presumably twice. Since `Start` hides the folder, the test copies the startup sequence inline with its own `new Host(folder)` and the same "wait 3" / "click PlayButonClicked" pair. That duplication is the real problem. The two copies agree today, but nothing keeps them in step.

I can think of two fixes. One is to have `Start` also return the folder, or to add an overload. The other is to make `Start` take the folder path directly and let each caller decide where it comes from. I prefer the second. It keeps `Start` to one job, bringing a host to the car screen. It also fits the way the restart test already works: make the folder once and pass it along. The cost is that every other caller changes from `Start("JewelCount=3")` to `Start(Folder("JewelCount=3"))`, and from `Start("")` to `Start(Folder())`. That is mechanical and makes each test's save state a little more explicit. The car-screen params array stays as it is, so the smash and invisible tests keep passing their power-up clicks.

The edge case I want to check is the empty-prefs callers. They used to call `Folder("")` and will now call `Folder()`. The restart test already calls `Folder()`, so the no-argument form exists. I should still confirm that it writes the same empty prefs as `Folder("")`; it probably does. The multi-line prefs in the first test ("GamesPlayed=4\nJewelCount=15") just move inside the `Folder` call unchanged. In the restart test, the first host block becomes `Start(folder)` with no car-screen commands, then plays Car1Clcked as before. The second block, after the restart, also needs a look: if it repeats the same startup steps, it could go through `Start(folder)` too.

No product code is involved here. In the harness, `Program.Contact` currently calls `find(a)` and `find(b)` twice each, once in the check and again for `Engine.Contact`. I'm tidying it to look each object up once and reuse the result. That is a small cleanup in the same area, not a change in which objects match. Tests such as "touch Player Jewel" and "touch Player Enemy" go through it and should behave as they do now.

For verification, no new assertions are needed. Every existing gameplay test should still pass with its current expectations. That shows the refactor kept the startup sequence and the save contents the same: the power-up textures, road positions, spawn counts, gem increments and the saved score. The restart test is the one that matters most. It must still find the higher score, the gems and the games-played count after the second host opens the same folder, now that the first session was started through the shared helper.